The boss tests cover up a broken level. When a level's enemy spawner has no boss attached, the spawn helper quietly creates the boss prefab itself and puts it in place. A level that can never produce its boss still passes. Each level's spawner should hold exactly the boss built for that level, and that spawner should be what brings the boss in.

The end of a level also has no tests. The win screen needs to count up kills, unlock and save the next level, and lead on through Next or Return. The fail screen needs to offer paid and ad-based resurgence and a way back to the menu.

The spawn helper in the boss tests plays a level, finds the `NpcCreate` and looks at its `boss`. If that is set, it sends `CreateBoss`. Otherwise it takes `Bosses.Boss(level)`, instantiates it and sets the copy's z from the control transform. That fallback was convenient while the boss wiring was being built. Now it only lets a level with a missing spawner or boss reference pass. I drop the fallback and assert that `Bosses.Boss(level)` is the same object as `npc.boss`, then send `CreateBoss` as the game does. `Bosses.Boss` caches by id in `built`, so the same reference should come back each time. Building it inside `Engine.Build` shouldn't change that, but it is worth confirming the level setup reads from that same cache. If `npc` is null, the assert will throw, and I accept that: every boss level is expected to have a spawner.

The second gap is what happens after a level ends. `UIManager.GameOver(GameWin)` should switch the state only after 8 seconds. I pin that down by waiting 7.9 s and checking the state is still `GameRun`, then 0.2 s more and checking `GameWin`. By then `curLevelID` should be 1 and `levelUnlock1` should be saved as 1 in PlayerPrefs. The kill labels are meant to count up, not jump. I add a few kills to `enemyNum` beforehand and sample `enemeLabel[1]` for 45 frames, expecting 1, 2 and 3 among the values seen. After that, each of the six labels has to match a snapshot of `enemyNum`. Clicking Next should pass through `Loading`; I poll for up to 90 frames and record whether that state appeared. It should end in `GameRun` with a Control-tagged object present and `Time.timeScale` back at 1. Winning again should then save `levelUnlock2`. Return should reach `MainMenu`, where no Control object remains.

For the fail path I write a `LoseLastLife` helper. It checks that the player object exists, applies 100 damage and then 1 more to use up what remains. It then checks the timing the same way: still `GameRun` at 3.8 s and `GameFail` 0.4 s later. A short extra wait lets the screen's buttons settle before anything is clicked.

Resurgence costs 500 gold, and the edge is whether exactly 500 is enough. The behaviour I want to pin is that 500 is refused: the state stays `GameFail` and the gold stays 500. With 600, the click revives the player and leaves 100. A `Revived` helper checks the result after a second: `GameRun`, no `GameFail` component, `PCManager.life` at 1, a live player and a time scale of 1. Dying again tests the ad route. `adResurgence` goes through `SDK.ShowAd`, and the only visible trace of that is console output. So I redirect `Console.Out` to a `StringWriter` around the click, restore it in a finally block so a failure cannot swallow later output, and look for "ShowAd-----------1". `ShowAdFinish` also takes 500 gold, so 600 should again leave 100. Return then goes to the main menu, as on the win path.

The tests read `uiState` often, so a small `Ui` property keeps them readable. Other things may change alongside this: boss hit points, enemy plans and the terrain trigger's position. Those could affect how long a level runs or whether the player survives the waits, and the new timings may need a check against them. These tests fix the win and fail delays, the 500-gold threshold, the unlock keys being saved, the count-up and the return to the menu.